After this item is disposed, the Token property still reads from the disposed CancellationTokenSource. Callers that ask for a token afterwards can hit an ObjectDisposedException. They should instead get an already cancelled token, just as they do when construction failed.

The Token getter returns TokenSource?.Token, and when there is no source it falls back to a freshly made cancelled CancellationToken. In the dispose path, the code sets _isDisposed, then cancels and disposes TokenSource, but never clears the property. So the getter still reaches into the disposed source. Reading Token from a disposed CancellationTokenSource throws, which means a late caller gets an exception instead of a token that simply says "stop". The fallback was written for the constructor-failure case, but it already fits disposal too, as long as the property is null.

My approach is to take the source into a local, set TokenSource to null, and then cancel and dispose the local. Nulling the property first means any caller that reads Token after this point gets the cancelled fallback. I could instead check _isDisposed inside the getter, but reusing the null path keeps a single rule. I'll also update the getter comment to cover disposal. A test should dispose the item, then read Token and expect IsCancellationRequested to be true with no exception. It should also check that TokenSource is null afterwards.